On a roof's wind zone Properties page, unticking Automatic and typing a height does not stick. After OK the zone is still Automatic and keeps its old height, so users cannot set the wind zone values by hand. The typed values and the checkbox change should be kept.

The wind zone page's Load adds previewCrtl into previewPanel in code. The comment there says UpdateDialogData must not run before Load creates the preview, or the call throws. Nothing on this page connects numH, numB0, numB9O or cbAutomatic to OnDialogPageChanging or OnDialogPageChanged. As a result, editing them never reaches the dialog data, and unticking Automatic probably never re-enables the height field either. Another page is to wire its numeric editor's ValueChanging and ValueChanged in the designer code. Doing the same here would fire the handlers during initialisation, before the preview exists. So I attach the handlers in Load, right after the preview is added and before the RoofWindZoneProperties are read. I still need to check that the later data filling in Load does not misbehave once the handlers are attached. A test should open the zone's dialog, untick Automatic, check that numH becomes enabled, type 4, press OK, and then assert that Automatic is false and MaxH is 4.